Three things go wrong on the Pro page when several manikins are in use. Choosing one manikin in the device list and pressing 선택연결끊기 (then confirming) should disconnect only that manikin and remove only its panel, leaving the others connected. An older manikin that sends its own result frame, with no readings before it, should still get a record holding that result. When a manikin starts an evaluation on a console whose camera offers no square resolution, the evaluation should still be recorded at the camera's own size, without an unhandled error. Each case needs a regression test.

All three cases run through the same Pro page, so I want them covered by tests in the same suite. The existing helpers already fit: NewPage, ScanAndSelect, Until, WithManikin with its write and notify handles, Frame, and Cleanup. I give each test its own simulated manikin name, FBL601_H(PRO09) through PRO12, so that leftover connections from one test cannot leak into another.

For the selective disconnect, the page has to act on the manikin the operator tapped in btDeviceItemsListView and on nothing else. I connect two manikins, wait for both panels, set HeadlessHost.AlertAnswer to true so the confirmation is answered yes, and drive the tap and the 선택연결끊기 press through Finger on the UI thread. The test waits until CPREvalltems holds exactly one panel and A's device reports Disconnected. It then checks, on the UI thread, that the remaining panel's device is still Connected. Checking only the panel count would miss the case where every connection drops but a panel lingers, so the connection state of B is the important assertion. I reset AlertAnswer in the finally block, because a yes left behind would silently answer dialogs in later tests.

For the manikin's own result, the likely cause is that the panel only opens a record when a compression reading arrives, so a CPRStatusExt frame that comes first finds no record to fill. I send that frame first, with an overall score of 80 followed by a level and a count for each of depth, speed, relaxation and posture. The test waits for the panel's Data to carry DataKind "CRPEvalCompleteData". The multi-personal tests need the same guarantee, so their cards should also start a record from a result that arrives before any compression.

The camera case is the most fragile. The recording path probably looks for a square resolution and has nothing to fall back on when none exists. I give cameraView a CameraInfo whose only resolution is 640×480. Then I send a CPRStatus frame meaning mode 1, version 17. I assert three things: recordStatus switches to startrecord_60.png, an mp4 appears in the cache directory with a write time no earlier than one second before the test started, and the captured output contains no "[host] unhandled". The one-second margin allows for file-time granularity. The output check is there because an exception swallowed on a background path could otherwise leave the icon looking right.

The other suites gain related checks in the same round: the posture label in test mode, the gauge scale after breaths, and the scoring for values that fall between bands. Those belong to their own files. Here I only need the three Pro page behaviours pinned down, and each test must clean up the devices it connects.